Terminals need to sync users with the server. That means receiving the user changes queued for them, the messages to show each user, and reporting which user IDs they hold. Today the message and user-ID types the terminal service uses are empty placeholders with no fields, so this data cannot travel.

Right now UserMsgInfo and UserIDInfo sit under the region for types the services pass through without reading their fields. Both are empty [Serializable] classes, like LogEvent. That works while nothing reads them. The new user controller, though, has to handle a terminal's user traffic. It hands out queued add, update and delete rows, sends message updates along with the queued updates, and stores what a terminal reports. For that, these types need real content: a userID plus the message text for one, and just a userID for the other.

I'll move both classes into their own "User sync" region and give them string auto-properties named userID and message. The lowercase names probably match what the terminals send and expect on the wire, so I'll keep them that way rather than switch to .NET casing. LogEvent stays empty and stays in the pass-through region. A test should check that a terminal's reported user IDs and per-user messages make the round trip through the terminal service intact.